The rectangle and selection rubber bands (used by the rectangle, circle, mark and cut tools) each carry their own full copy of the drag logic that the line rubber band already has: arming on left-button down, redrawing on move, firing CaptureFinished on release, and releasing the PictureBox on Dispose. Any fix to that behaviour has to be made in three places, and the copies can drift apart. The drag should live in one place, with each rubber band only deciding what it draws and which event it raises. Users must see no difference: same shapes, same events, same point order.

Today class_MouseRulerRect is a standalone class. It has its own Aktiviert flag, a WithEvents PictureBox, a start point and a ziehen flag. It also has MouseDown, MouseMove and MouseUp handlers and a Dispose that sets box to Nothing. During a drag it refreshes the box and draws, via CreateGraphics, a black rectangle built with Rectangle.FromLTRB from the min and max of the two points, so dragging left or up still gives a valid rectangle. On release it refreshes and raises its own CaptureFinished with start and end in their original order. class_MouseRuler does exactly the same except that it draws a line. class_MouseRulerMark repeats the pattern again with a dashed pen.

I make class_MouseRuler the single owner of the drag. It gains two overridable hooks: Zeichnen, which gets the Graphics and both points and draws the line by default, and Fertig, which raises the event. class_MouseRulerRect then inherits from class_MouseRuler, keeps only the rectangle drawing in Zeichnen, and overrides Fertig. I considered simply reusing the base event, but the callers subscribe with the CaptureFishedEventHandlerRect delegate type. Because of that I declare a Shadows CaptureFinished of that type and raise it from Fertig. Aktiviert and Dispose now come from the base class.

The pen is a protected field, rahmen, defaulting to Pens.Black. That lets class_MouseRulerMark inherit from the rect class and swap in its own dashed pen in its constructor instead of duplicating the drawing too. Its Fertig likewise raises its own shadowed event.

Some edge cases need care. Because Fertig is overridden, the base CaptureFinished is never raised by the subclasses, so nobody should be listening to it through a base-typed reference. Whether form_mainform holds these rubber bands as their concrete types still needs a look. I also assume Aktiviert and Dispose are public on the base class, which is probably true since the line tool uses them the same way. Point order is unchanged: the event args are still built from startpunkt and e.Location in the base MouseUp.

A test should drag a rect ruler right-down and left-up and confirm that CaptureFinished of the rect type fires with the raw points in order. It should also confirm that nothing fires when Aktiviert is false, when the right button is used, or on a MouseUp without a prior MouseDown. Finally, the mark ruler should still raise its own event type.